When SelecionarIcms is called with a product code that has no matching product, it fails with a NullReferenceException. Callers should instead get an ordinary unsuccessful response saying the product was not found, so a bad code does not crash the fiscal lookup.

Right now SelecionarIcms(int codigoProduto) looks up PRODUTOS with FirstOrDefault on CODIGO and passes whatever it gets straight to the SelecionarIcms(PRODUTOS) overload. When no row matches, that is null. The overload reads USACONFIGICMS, so it throws a NullReferenceException. The existing comment already describes this. The fix is to check for null in the int overload and return a SingleResponse<CONFIGICMS> with false and a message of the form "Produto {0} não encontrado.", filled in with the code.

I could add the null check inside the PRODUTOS overload instead. But there it would only know it got a null entity, not which code was asked for. The int overload has the code, so the message can name it. Other callers of the PRODUTOS overload can still pass null, and that probably needs a separate look. I will update the comment to describe the new behaviour. A test should pin down that a nonexistent code returns an unsuccessful response with that message and no exception, and that an existing code behaves as it does today.